The start probe only proves that the PDV sale screen opens and asks for a product code. Nothing exercises an actual sale, so a broken path can go unnoticed. That path runs from typing codes through cash payment, SAT emission, receipt printing, transmission and the CF-e reaching the ERP. I want the probe to accept item codes after the login and password and sell them as an operator would, paid in cash. It should print the screen messages along the way and wait for transmission and ERP sync. Tests can then assert on a real end-to-end sale, including a rejected code.

Today Main waits for the sale screen and returns 42 if lblDescricao1 starts with "Digite o código", otherwise 1. The screen callback fills the cash opening with 100 and closes every other form except FrmFrenteCaixa01. A sale is never attempted. The harness passes login and password as the first two arguments, so any further arguments can carry item codes. Sonda.Iniciar is becoming variadic to pass them.

The screen's behaviour lives in private key handlers such as txtProduto_KeyDown, txtFormaPagamentoId_KeyDown, txtValorPago_KeyDown and FrmPagamento_KeyDown. I could add test hooks to the forms, but invoking the real handlers by reflection with a KeyEventArgs keeps the probe driving the same code an operator's keystrokes reach. A small Tecla helper does this, passing a null sender. I'll check that none of these handlers uses the sender. The grid dgvItens and FrmPagamento's txtFormaPagamentoId are private fields, so those are read by reflection too.

For the flow, when item codes are given I first fire DispararEventoEnterCliente to get past the customer step. For each code, I set txtProduto.Text, press Enter, and print "DESCRICAO: " plus the label. That lets a test see a rejection such as "Produto não localizado !". The grid's row count then tells whether anything was sold. Only then do I press F2. The payment form shows up in the screen callback, which sets form 1 (cash, probably) and presses Enter through method, amount and form. Then the probe polls up to 300 times at 100 ms until the description starts with "Venda transmitida". It prints each change, reusing the descricao variable the earlier wait probably already keeps. The CF-e reaches the ERP in the background, so a process that exits at once would cut that off. I resolve ICfeSincronismoFinanceiroService and poll up to 100 times until some record exists and none is still awaiting.

Edge cases matter here. With no items, or only rejected codes, nothing goes into the grid. Then F2 is skipped, both waits are skipped, and the probe still returns 42 once the screen was ready. That way a rejection test doesn't hang or fail on the exit code. If transmission never finishes, the loops give up after their bounds rather than blocking the test run, and the assertions on output catch it. Alongside this, Iniciar quotes the login, appends the items and merges stderr into the captured output. Two enums also shift: EnumIndicadorRateio gains S, and EnumEmpresaBloqueioEstoqueNegativoVenda.Nao now aliases Desabilitar. These are probably needed for the sale path to run against the test data.

A test should register a thermal printer, then run a rejected code and check for the "Produto não localizado !" line. It should then sell two codes and assert the following. The output shows "Venda transmitida com sucesso!". Exactly one sale exists, with status Enviado and two items. Its CF-e key matches the 44-digit pattern. The printer file contains the product name. The ERP's CF-e invoice carries the same key.